When the required-file list finishes building, the completion callback fires before the download count and size are updated. A caller that reads the size or count inside its callback gets stale values. The callback should only run once both values are current.

In ThreadAction, the _kCreateRequiredFileName branch calls RequiredFileListCreate to get the size and then invokes _callback right away. Only after that does it set _instance._downloadCount from _downloadFileList and _instance._downloadSize. Because the callback runs on the same background thread, any code inside it that reads ResourceManager.downloadSize or downloadCount sees the old values. The doc comment even states that the callback runs before these are published, which is the wrong contract for callers. The fix is to move _callback after both assignments and before ParamReset, and to reword the summary to match. Moving it after ParamReset would be wrong, because that probably clears state the callback might still want.

The existing test only waits until listed is set and the count is 2, then checks the size, so it passes even with the bad ordering. I'll have the callback capture downloadSize into a local and assert it equals 30 + 50. That captures the value at callback time, which is exactly the race being fixed.